The warehouse and user COM interop types can't be used the way the COM type library names them. The interfaces are called `User___v2`, `WarehouseList___v0` and `Warehouse___v0`, so code written against `User`, `Warehouse` and `WarehouseList` doesn't line up. The warehouse class also lacks its data properties (ID, key, description, address, locality, product category, store, extended properties). The warehouse list class can't be indexed by warehouse ID and has no count. I want these types usable under their proper names, with the full warehouse surface bound to the right dispatch IDs, so callers can read and write warehouse data.

Right now three hidden interfaces in this namespace carry odd suffixed names: `User___v2`, `WarehouseList___v0` and `Warehouse___v0`. It is unclear why they ended up with those suffixes. The attributes and doc comments make clear what matters for binding: the GUID, the declaration order (it fixes the vtable slots) and the DispIds. The interface name isn't part of that contract. `WarehouseList___v0.Add` already takes a `ref Warehouse`, and the new indexer returns `Warehouse` too. So `Warehouse` is the name the rest of the code expects this interface to have.

My plan is to rename the three interfaces to `User`, `WarehouseList` and `Warehouse`. I will keep their GUIDs, the `FHidden` flag and the member order exactly as they are. That changes nothing on the COM side and gives callers the natural names. I'm not adding wrapper interfaces or aliases on top of the suffixed ones. That would leave two names for the same vtable, and callers would have to guess which to use. Anything else that still refers to the suffixed names needs a look and an update. I can't assume there are none.

The warehouse class currently has only `HasExtendedProperties`. I'll add the data properties as extern, `InternalCall` members, each with the DispId the interface uses:
- `WarehouseID` is 1073938432, and the DispIds then run in sequence through `ProductCategory` at 1073938442.
- `StoreId` follows at 1073938443.
- `ExtendedProperties` sits at 1745027072.

The getter and setter of each property carry the same DispId as the property. Strings are marshalled as BStr. `ExtendedProperties` is getter-only and marshalled as an interface, because it hands back the list object rather than accepting a replacement.

The types need care:
- `WarehouseID` is a `short`. That matches the key the list's indexer takes, so both sides have to agree.
- `LocalityID` and `StoreId` are `double`, not integers.
- `ProductCategory` uses `ProductCategoryEnum`, and `ExtendedProperties` returns `ExtendedPropertyList`. Both already need to resolve in this namespace.

If any DispId here drifts from the interface, a late-bound call silently reaches a different member. So I'll copy the numbers exactly rather than renumber them.

The list class gets an indexer and a count. The indexer is the default member at DispId 0, takes `[In] short intWarehouseID` and returns a `Warehouse` marshalled as an interface. `Count` is a read-only `int` at 1745027072. That is the same number `ExtendedProperties` uses on the warehouse class, but they live on different dispatch interfaces, so they don't clash. The list already exposes `ToString` with a delimiter default of ",". I'll leave that as it is and add the new members after it. Other interop files in this change, such as the contact and party-address types, follow the same pattern of extern properties with fixed DispIds and BStr marshalling. I'll keep the same shape here for consistency.

Tests should lock down the contract rather than the behaviour, since the implementation lives in the COM server:
- The renamed interfaces still carry their original GUIDs and the hidden flag.
- Every new property on the warehouse class has the DispId expected for its name, on the property and on both accessors.
- The list indexer is DispId 0 and takes a `short`.
- `Count` and `ExtendedProperties` have no setter.
- The marshalling types are right: BStr strings, interface returns, and `double` for `LocalityID` and `StoreId`.

A reflection-based test over these attributes would catch an accidental renumbering or a type change, either of which would break callers only at runtime.